The item-node editor's trigger-type list stops at "教学-记录仪". There is no way to label or pick triggers for the gesture start, the gesture end, or forcing the settlement (结算) screen to show. Level designers need these three trigger types available when placing trigger items. The dropdown text and the matching "what does the index mean" hint table also need to stay aligned for every selectable type. Otherwise picking a new type shows the wrong hint or goes out of range.

In ME_ItemNodeUsed, arrTriggerType holds the display strings for each trigger type, indexed by the type's integer value. Its companion arrTriggerIndexType says what the trigger's index field means for that type, such as "Boss ID" or "对话ID". Both arrays are read by position, so they must have the same length and the same ordering. Today both end at position 21, "教学-记录仪" paired with "无". I need to append "手势开始", "手势结束" and "强制显示结算" to the type list. These three probably match new values in the runtime trigger enum, which I still need to check so the positions agree.

None of the three new triggers takes a parameter, so each gets "无" in the index-meaning table. That keeps both arrays at 25 entries. If I extended only the type list, selecting one of the new entries would index past the end of arrTriggerIndexType. Existing entries keep their positions, including the odd placeholder "不可用,否则出错", so saved levels that store the type as an integer still resolve to the same meaning. A quick check should confirm that the two arrays have equal length, and that the last three names sit at the indices the runtime handler expects.